The review card data store code is hard to follow because several local names say something other than what they hold. In the answer-recording path, a value called totalCorrect is really the consecutive-correct streak, which resets to zero on a failed answer. A value called localTime holds the current UTC time. A variable for the time zone preference is a pending read, not an ID. The context lookup calls a sentence an article. The names should match their contents so the scheduling logic can be read and reviewed safely, and behaviour must stay exactly the same.

When an answer is recorded, the method starts three preference reads: time zone, second interval and easy bonus. It also starts a statistics read, then awaits them all. Two of the preference handles end in Task. The time zone one is called localTimeZoneID, yet it is a configured awaitable, and the real ID only appears later as timeZoneID. This mismatch sits right next to the comment that explains the reads run concurrently, so renaming it to localTimeZoneIDTask makes the concurrency pattern consistent and clear at a glance.

The more misleading name is totalCorrect. It is set to stats.ConsecutiveCorrect + 1 when q is at least 3, and to zero otherwise. So it is a streak, not a total. Right after it sits newTotalCorrect, which really is the running total. A reader could easily take the two for near-duplicates or pass the wrong one along. The streak is fed to GetNextInterval as the repetition count, and it is stored as the consecutive-correct value in AddOrUpdateUserReviewCardStatisticsEntityAsync. I am renaming it to newConsecutiveCorrect, which puts it alongside newTotalCorrect, newTotalIncorrect and newEF. Similarly, localTime is DateTimeOffset.UtcNow, while the due date is worked out in the user's time zone a line later. Calling the UTC instant "local" invites someone to "fix" it into local time, so it becomes now.

In the context-sentence gathering loop, the result of GetArticleSentenceAsync is a sentence, is null-checked and then goes into sentences. Calling it sentence removes the mismatch. GetUserReviewCardEntityAsync and GetUserReviewCardStatisticsEntityAsync both store the query result in resultRaw only to return it. I considered dropping async and returning the task directly. But keeping return await is a smaller change, keeps the methods' async shape and exception behaviour as they are, and still removes the pointless temporary.

None of these edits change order of operations, arguments or values. The same expressions go to the same parameter positions of GetNextInterval, GetNextDueDate and AddOrUpdateUserReviewCardStatisticsEntityAsync. The awaits happen in the same sequence, and ConfigureAwait(false) stays on the same calls. The edge cases are the ones already in the code, and they should stay untouched. A failed answer (q below 3) gives a streak of zero and restarts the schedule. Exactly one of the two totals grows per answer. A null sentence is skipped rather than added.

The same naming cleanup probably belongs in neighbouring data store and sync code, where similar leftovers appear: misnamed cast variables in GetRecordID, a "theming" variable holding preferences, a history field named for settings. I will go through those alongside this work. Because every rename is to a local or private name, nothing public should need updating. Still, I want a full build to confirm no other reference was missed.

Tests should pin the behaviour the names now describe. For a correct answer, the stored consecutive count should be the previous streak plus one, and the total correct should go up by one. For an answer with q below 3, the streak should be zero, total incorrect should go up by one, and total correct should not change. The stored review timestamp should be a UTC value. The context-sentence lookup should return only sentences that exist locally and skip the missing ones. These tests should pass the same before and after the renames.